The account administration tests check that the state board lists an open partition once it is already there, but nothing shows that the board refreshes on its own. A partition opened while the form is up should appear on the board's next timer tick, and a test should prove it. The class summary should also say which event tables and station these tests own.

The state form test today opens the board, asserts that Timer1 is enabled, ticks CheckBox1, and checks that account 5020's open partition 001 is listed with ImageIndex 0. That covers the first build of the list but not the rebuild the timer is meant to do. If the tick handler stopped reloading from apertura, nothing would notice. I will insert an apertura row for account 5021, partition 001, with apertura "1" while the form is open. Then I assert that a 5021 row appears without touching the checkboxes, so only the timer could have put it there.

Calling the tick handler privately would be quicker, but it skips whether the timer actually fires. So I will shorten Timer1.Interval to 100 and pump Application.DoEvents for about a second. This stays inside the suite's 5001–5099 account range. Afterwards I set the interval back to 20000 so later toggles of CheckBox1 and CheckBox2 are not disturbed by rebuilds mid-assertion. The 5021 row probably needs a look in cleanup so it does not leak into the closed-partition check that follows. I will also widen the class summary to claim event tables 51 and 52 and station 55, which other tests in this class use.